Command failures in the tool-status add/edit overlay behave differently from other overlays. Its Save, OK, Undo and Close commands use one error-handling mode. Other overlays and screens each use their own: silent, display, command-failure and overlay-helper. When one of these overlay commands fails, the user should see the error in the same consistent, overlay-appropriate way as elsewhere. A failure should not go through a per-screen variant. The point is for errors raised while a user edits tool status inside an overlay to be shown predictably and not handled inconsistently across the application.

Today this view model builds its four commands, SaveChangesCommand, OkChangesCommand, UndoChangesCommand and CloseCommand, as AdvancedCommand instances. Each gets Info.ErrorHandlerFactory, its own ConditionLocations.AddStatusOverlay_* value, and HandlerType.ByIdError. That mode is one of several scattered through the GUI. Other places pass Silent, Display, CommandFailure or OverlayHelper, and the choice looks driven more by who wrote each screen than by where the command runs. For a command triggered from inside an overlay, a failure should be displayed in the overlay style. I'm consolidating on a single HandlerType.DisplayOverlay across the overlay and screen commands, and this file is one of them.

So I'm switching all four commands here to HandlerType.DisplayOverlay. The CanExecute and Execute delegates and the condition locations stay exactly as they are. Only the handler mode changes. The same rework reshapes the events surface in GuiShared. Consumers now reach the event types through `using static GuiShared.Events` rather than the `GuiShared.Events` namespace import. The using directive here has to follow, or types like the event classes stop resolving. The other files I'm touching need the same import swap wherever they use those events. Probably no other code has to change, since the constructor signature is the same, as the four-argument SelectOptionCommand call elsewhere shows. Whether the retired handler types can be dropped from the enum depends on any remaining users, which still needs a search.

A test should construct this view model, make each of the four execute paths throw, and confirm the error goes to the overlay display path under the matching ConditionLocations value. Close deserves a specific check. An error while closing still has to surface, even though the overlay may be tearing down as it happens.